The exnLib services code, and the related measurement modules, use C# 7 pattern matching (`is T x`) and C# 6 null-conditional (`?.`) syntax. These do not compile under the older C# language version and compiler our build has to support. The code should be rewritten in older-compatible syntax so the project builds there, with the runtime behaviour unchanged.

In this file, three spots use newer syntax. The read-only check in the object-mode method uses `sheet[0]["SheetReadOnly"] is bool ro && ro`. The WBSRootGID getter uses `is Guid g ? g : Guid.Empty`. The measurements export gets the project file name with `(m_Proj as exnProject.ProjectDomain)?.FileName`. An older compiler rejects all three. The fix is the plain form of each: test with `is T`, then cast the same indexer value, and split the null-conditional into an `as` cast plus an explicit null check. The result is the same. A DBNull or a value of some other type still yields false or Guid.Empty. If m_Proj is not a ProjectDomain, projFile is still null, and the export still falls back to Path.GetTempPath().

Indexing the DataRow twice costs a little, but it keeps each expression a one-liner. It also leaves no new locals whose scope could clash with other names. I could lower the language version and let the compiler list the errors, but each rewrite is mechanical either way. The measurement UI and 2d report modules have the same constructs and need the same treatment. There, `OperationMode?.Call()` becomes an explicit null-guarded call, and ShowCurrent keeps passing nulls when no tab is selected. A build at the old language version is the real test. A quick check that a read-only sheet, and a missing WBSRootGID, still behave as before would confirm the logic is unchanged.